In the sample-condition query loop, `CheckOperator(cond.Operator)` is called several times for each condition: once for the like check, once when building the comparison SQL, and once when binding the parameter. The operator should be checked and normalized once per condition and that one result reused. This keeps the branches consistent and the code easier to read, with no change to query behaviour.

Today, for each condition, the loop calls `CheckOperator(cond.Operator)` up to three times. The first call decides between the like query, which uses the like function over ColumnValue, and the cast comparison query. The second call is formatted straight into the comparison SQL. The third decides how the value is bound, where like becomes a substring match. These repeated calls are redundant. They also let the chosen branch and the operator text in the SQL drift apart if `CheckOperator` ever stops being a pure function. That depends on its implementation, which probably just validates and returns a string, but I still need to check it.

I'll store the result in a local `op` right after `condValue` is taken and use `op` in all three places. I'm not restructuring anything else. The comparison text, the cast of the column value, and the parameter names stay as they are. The experiment-condition loop elsewhere has the same repeated call, so it gets the same one-variable change. For tests, each operator, including like, should produce the same SQL text and the same matched IDs as before. An invalid operator should still fail through `CheckOperator` once, before any command text is set.